The purge result and the session still use the label "R10" in their names: the constant holding the remanence warning, and the property that hands that warning to the UI. "R10" reads like an internal requirement number, so whoever reads the code has to look up what it means. Give these a name that says what they carry, a warning about data remanence on SSDs and system copies. The text shown to users stays exactly as it is.

VaultSession holds the SSD/TRIM and system-copy warning in a private constant named R10Text. The purge path returns it to callers through VaultPurgeResult.R10Notice. After a master-key change the app's banner shows pr.R10Notice when no exception was thrown and the purge returned a result, even if some paths failed. The only meaning the name carries is a code that also appears inside the Spanish message, "Aviso (R10)". I want the identifiers to describe their content, so I'll use RemanenceText and RemanenceNotice. The string keeps its "(R10)" prefix, because that is text users see and this cleanup should not change it.

Renaming the property means updating its declaration in VaultPurgeResult and the banner expression in the app where it is read. Other readers of R10Notice, such as tests or other views, probably exist, and I still need to search for them. While I'm in WriteCopy I'll also rename the strOwnPath parameter to strOwnPathMessage. Right now it looks like a path next to strFull and m_strPath, but it is the failure message used when the copy target is the open vault. In the app, the (IStatusLogger)null cast in the ChangeMasterKey call can become a plain null, if overload resolution stays unambiguous. That would drop the KeePassLib.Interfaces using. I'll keep the behaviour the same in every case.

A test should check that the purge result's RemanenceNotice equals the unchanged warning text. It should also check that saving a copy over the open vault path still fails with the own-path message.